In the game adapter's version detection, the local that holds the chosen game version is called `source`. It holds the version string itself, not where it came from, so the log line and the return read misleadingly. It should be named for what it holds so readers don't misread the save-tag-versus-runtime choice.

The method first tries TryReadSaveGameVersion on the slot directory. If that gives a non-blank tag, the tag is used. Otherwise it falls back to _runtimeGameVersionReader(). The result sits in a local called `source`. It is logged once, gated by _loggedGameVersionDiagnostic, as the "Game version of record", and then returned. The name `source` suggests the origin (save tag or runtime) when the value is really the version text, and the log already reports the origins separately through saveTag and SafeRuntimeGameVersion().

I'm renaming it to gameVersion in the declaration, the interpolated log message and the return. The behaviour stays the same: the condition, the fallback, the one-time logging and the message text are all unchanged. A new string variable isn't needed; this is only a name. Existing tests of version detection should pass as they are. Still worth pinning: a blank save tag falls back to the runtime reader, and the log fires only once.